GUIAltasIcon has a few names that say the wrong thing. The loader method carries the misspelling "LoadAssest" and does not make clear that it loads an asset bundle. The sprites are kept in variables named "tx", which reads like a texture. Rename these for readability, with no change in behavior.

In GUIAltasIcon, SetIcon stores the sprite name in _spName. If bundles already holds assetbundleUrl, it loads the Sprite right away into a local named tx and assigns it to mIcon. If not, it calls LoadAssest. That method loads the bundle and, when the load completes, loads a Sprite from _spName into another local tx. The method name is misspelled and is vague about what gets loaded. "tx" suggests a texture when the value is a Sprite. I'll rename the method to LoadAssetBundle and both locals to sprite.

This is purely a rename, so control flow, the lookup in bundles and the existing comment about using the newest _spName all stay the same. LoadAssest is a plain private-by-default method. Still, I should search the project for other callers or string references, such as SendMessage or Invoke, before renaming it. No new test is needed. It is enough that the project compiles and icons still show in both the cached-bundle path and the fresh-load path.